When an N-click measurement is calculated and saved into the selected annotation layer of a recording, the new point arrives with only its geometry. Its title, text, icon, timestamp and GPS info are dropped. The GPS info it would carry also has latitude and longitude the wrong way round. Measured points should appear in the recording like any other annotation: labelled "NCLICK", drawn with an "up" icon that ships with the program, time-stamped, and with a position matching the point itself.

In the layer renderer's save path, the measurement feature's geometry is copied onto the new feature. The attribute names are fetched, but the loop that copies the values is missing, so `newFeature.Save()` commits a bare point. The method that builds the attributes fills `SerializebleGPSInfo` with `lattitude` from `point.First().Y` and `longtitude` from `.X`. The input points are probably ordered with latitude in X, so these two need swapping. After the swap, `lattitude` matches the saved coordinate's Y and `longtitude` its X. The comment about `point.First()` throwing on an empty sequence is a separate matter that I am not touching here.

The fix is to copy every named attribute across before saving, rather than picking out the few I expect. That keeps the renderer unaware of which attributes the measurement chose to add. The icon "up" also needs an up.png shipped in the Icons folder beside the program. The main-program tests that list the icon panel's contents and the layer icon choices must then expect four icons instead of three.

For the N-click visualizer test, a plain layer from `Host.AddLayer` no longer reflects the real case. I will build an `AnnotationLayer` on a temporary recording.pgr, add it through the LayerManager and select it. After calculating, the test should check several things: the single feature's title and text are "NCLICK" and its icon is "up"; its stamp falls between a time taken just before the click and now; and its gpsinfo latitude and longitude equal the coordinate's Y and X. The existing checks stay in place: about 20 m from the origin, within 19.8 to 20.2, and a height within ±0.1. Together these catch both the dropped attributes and the swapped axes.